Feeds never refresh after startup: new items only appear if the program is restarted. Also, exiting the program, for example from the tray, does not save settings or the delayed-items list, so those changes are lost. Both should work automatically.

In the startup routine, right after StoredChannelMgr.Instance.RemoveOldMarkedItems(), I turn on timCycleBG and convert the settings from seconds to milliseconds. Nothing ever enables timRSSDownload, so timRSSDownload_Tick never fires and channels are not re-downloaded. The fix is to enable it next to timCycleBG. The interval code there probably already sets it from RSSDownloadInterval times 1000, but I need to confirm that. I am not turning it on in the designer, because then it would start before the settings are loaded.

For saving on exit, the designer wires only this.Load. A frmMain_FormClosing handler is probably meant to do the saving, but I need to check that it exists and actually writes both Settings.xml and Data/DelayedItems.xml. Wiring the handler through FormClosing covers every way the form can close, including the tray's OnExit, so I don't have to call it from each exit path.

The tests should check that:
- calling OnExit writes both files;
- the download timer is enabled with the interval in milliseconds;
- a tick picks up newly added feed items.